Several PaintCode drawing methods hold their shared cached SKPaint in a local variable with a name that says nothing about what it draws. In the aspect-ratio icon method it is `identifierPaint`, and elsewhere there are names like `patchPaint`, `bPaint`, `_8A8A8F` and `auto16`. These names make the drawing code hard to read and review. One of them looks like a hex color, yet the paint is filled white. Please give each of these paint locals a name that reflects the icon it draws. Rendering must not change: same shapes, colors, order and paint resets.

In drawAspectRatio the method takes ShapeCache04.Paint04 into a local called `identifierPaint`. It then uses that one paint for four fills: a16_9path, a4_3path, a21_9path and a1_1path. Before each fill it calls Reset and then sets IsAntialias to true, Style to Fill and a color. The colors are Helpers.ColorBlack for the first rectangle, a4_3Color for the middle one, and a16_9Color for both the tall right-hand rectangle and the top bar. Nothing about the paint relates to an "identifier". The name tells a reader nothing about which icon the shared paint belongs to.

The same problem shows up in other drawing methods in the namespace. The contrast droplet uses `patchPaint`. The select-all caption and square use `_8A8A8F`, which reads like a gray hex value even though the paint is filled with Helpers.ColorWhite and stroked with White. The round plus and minus icons both use `bPaint`, and the undo icon uses `auto16`. Each of these makes the cached paint harder to trace when reading the reset-then-configure sequences. Those sequences are exactly where a reviewer checks that no state carries over between draws.

I'll rename each local to describe its drawing. That gives `aspectRatioPaint` here, `contrastPaint`, `selectAllPaint`, `plusPaint` and `minusPaint`, and `undoIconPaint`. I considered renaming the cache fields themselves, such as ShapeCache04.Paint04 or PaintCacheGroup19.Paint1, or merging the caches. I'm not doing that. Those fields are probably referenced from other places I'd have to check, and the problem is local readability, not how the caches are organised. A local rename is the smallest step and cannot change what is drawn.

Every use of the old name in each method has to change together. In drawAspectRatio that means all four Reset, IsAntialias, Style, Color and DrawPath groups. The comments in this method already describe the paint as shared and reset before each shape, and they still read correctly after the rename, so they can stay. The comment that says the variable names do not match their colors is about the color variables, not the paint, so it stays accurate. In the contrast method, the Clone used for shadowPaint must now clone `contrastPaint`, so the blur still stays off the cached paint. In the select-all method, the semicolon-joined Style and Color lines need both halves renamed. The plus and minus methods each get their own distinct name, even though they both use lightRoundColor, because they draw different shapes from different cache groups.

The main risk is a missed occurrence. A missed one would be a compile error rather than a silent behavior change, since the old name would no longer be declared. I also have to avoid choosing a new name that collides with an existing local in the same method. `shadowPaint` and `layerPaint` already exist in the contrast method, so `contrastPaint` must not clash with either of them. Other files in the namespace are changing in the same way, and each needs the same all-occurrences check.

For tests, pixel output is what should be pinned down. Rendering each affected icon into a fixed frame, such as 40 by 40 for the aspect-ratio icon, should give the same bitmap as before. That means the black first rectangle, the alpha-175 middle rectangle, and the alpha-100 right rectangle and top bar in the same positions. Beyond that, a clean build is enough evidence, because a rename of locals cannot change behavior once it compiles.